The mouse-function page of the configuration tool reads and writes the profile's mouse event as bare integers: 1, 2, 4, 8 and 16. Nothing in that code says which number means left click, right click, wheel click, scroll up or scroll down. A reader has to trust the comments or look up the device interop to check them. The same kind of magic numbers for button IDs, keyboard function types, output methods and mic events appear across the tool. The mapping should be readable and tied to the interop definitions, with no change in behaviour.

Today the page's load routine switches on profileFunction.mouseEvent with cases 1, 2, 4, 8 and 16. Each case checks the matching radio button: left, right, scroll-wheel click, scroll up and scroll down. Any other value, including 0, falls to a default that leaves left click selected. The save routine runs five independent ifs and assigns those same literals for whichever radio is checked. If none is checked, mouseEvent keeps its old value. The values are bit-like codes that come from the interop layer, and the interop.SoltaRel.oaMouseEvent enum already names them OA_MOUSE_EVENT_LEFT, RIGHT, MIDDLE, SCROLLUP and SCROLLDOWN. Repeating the numbers here means this page could silently drift from the device definition.

I'll replace each literal with the enum member, cast to int, because mouseEvent is an int field. I could change the field to the enum type instead, but that would affect serialization and every other reader, which is too large a step. I'm also not adding a local alias or a using directive; I'll write the full interop.SoltaRel path to match how the sibling dialogs already refer to it. The default branch and the keep-old-value behaviour stay as they are. This is meant to be a pure rename.

The same cleanup is going through the other forms, covering button IDs, keyboard function types, output methods, mic events and the active-mode fallback. I need to confirm that each enum member really equals the literal it replaces; LEFT should be 1 and SCROLLDOWN 16, for example. Tests should pin the round trip: load each of the five values, check the right radio is selected, save, and check the same value comes back. A test should also confirm that 0 or an unknown value still selects left click.